Converting parsecs to fingers gives a wrong result. Other conversions that go through the same shared divide helper are likely broken in the same way. Parsecs-to-fingers should give the inch value divided by the finger factor, as the other inch-based conversions do.

ToFingers takes the ToInches result and a factor from BarrelsDryPerMinute.GetString. It passes both to KilogramsPerMeterSecond.Divide, along with format, 874 and a character argument. That last character seems to act as a selector paired with the number. What it encodes is unclear, but the helper probably compares it exactly. ToFingers passes '\u0301', while the matching 874 call sites expect '\u0341'. The two look the same and are canonically equivalent under Unicode normalization, but they are not equal as chars. So the helper probably takes the wrong branch, or no branch, and the result is wrong.

I will pass U+0341 and write it as a \u escape. A literal glyph could be rewritten to U+0301 by an editor or tool that normalizes text, and the bug would come back. The same mix-up appears at other sites. Examples are 863 with U+02B9 versus U+0374, 875 with U+0300 versus U+0340, and 940 with a middle dot versus U+0387. Each needs the same correction, and the remaining callers still need a check. A test should check that ToFingers on a known parsec value equals ToInches divided by the finger factor, in the given format.